Across the game scripts, every access to a shared manager (the camera controller, the main game script, the level manager, the sound manager) is written out through the generic singleton base type instead of the manager class itself. This makes gameplay logic such as the enemy chase and its tutorial and touch checks long and hard to scan, and it reads inconsistently. I want these accesses to go straight through each manager's own class, consistently across the project, with gameplay behaviour exactly as it is now.

Right now the enemy script reaches its collaborators with the fully spelled generic form, as in SingletonMonoBehaviour<MainScript>.Instance.player or SingletonMonoBehaviour<MoveCamera>.Instance.state. It does this while reading its speed, amplitude and acceleration from the level manager, in the isAttack case 0 check that returns early unless the game state is Play, in the distance test, when setting targetPos, in the four-part condition that pulls the target two units behind in z, and in LookAt. The logic is fine. The only problem is that the access pattern hides what is being read.

Instance is a static member declared on the generic base. MoveCamera is declared as SingletonMonoBehaviour<MoveCamera>, so C# resolves MoveCamera.Instance to that same inherited static, with the same type and the same object. The shorter form is therefore equivalent and not a new lookup. MainScript, LevelManager and SoundManager very probably follow the same self-referencing pattern. I still need to confirm each one, because if a class derived from a base with a different type argument, or declared its own Instance, the short form would either fail to compile or quietly bind to something else.

I considered caching the managers in fields during Start. That would change semantics, though. The enemy currently re-reads MainScript.Instance.player every frame, and a cached reference could go stale or be null if the enemy starts before a manager initialises. Adding per-class static shortcuts would also be unnecessary, because the inherited member already gives the short name. A plain rename of the access expression keeps the evaluation order and timing of every read identical.

This has to be applied project-wide to be worth doing. The camera controller, the player trigger script, the ally script and the remaining scripts all use the same long form and should be converted together, so the codebase doesn't end up with two styles. I'll search for any leftover "SingletonMonoBehaviour<" outside class declarations once I'm done. The declarations themselves, such as MoveCamera deriving from SingletonMonoBehaviour<MoveCamera>, must stay as they are, because they are what provides Instance.

Since nothing behavioural changes, the real check is that the project compiles with every short reference binding to the intended manager. After that, a play-mode pass should confirm a few behaviours. Enemies should still trigger only when the player is strictly between 50 and 150 units away. They should still not start an attack outside the Play state. The z offset should still apply only outside the tutorial, when not touching, while the player is active and in Play. Tutorial and training gating in the other scripts should work as before.